Several comments in this file, and in others of the Common namespace, open with "Guess:" or end with remarks like "(callers' comments)". They read as loose working notes, not as documentation, so a reader can't tell whether a comment states what the code does or only a hunch. The wanted outcome is comments that plainly describe the behaviour the code has: the status-slot numbering, the bed-control refusal rules, the fact that the start mode does not affect status comparison, and the NG/OK meaning of the check-result flag. No behaviour should change.

The code these notes sit on is settled. The two Equal overloads that take a SystemSet.StartMode ignore it. The heating one returns nStatus == nOldStatus, and the PlcBase one just calls Equal(other, nIndex). GetCheckResult returns "NG" when GetPlcStatus is set and "OK" otherwise. AllowBedCtrl first checks IsOnline() and fills strReason when it refuses. So the hedging adds nothing. It makes a maintainer wonder whether the mode parameter is a forgotten feature, or whether NG really means a set flag. The StatusType comment also tags its slot formula as "callers' comments", which is bookkeeping, not a description of the enum.

I'll rewrite each note as a plain statement of what happens. The existing evidence stays where it helps the reader: the AutoLine.58 caller that passes the mode, the AutoLine OutPutPlcStatus parallel for the 112 PLC, and the 006 MiniCell_TFE reference for the refusal reason. Deleting the comments outright is the other route, but that would lose the slot-numbering rule and the note that mode is deliberately unused, which are useful. Before restating the door and smoke-alarm conditions for AllowBedCtrl as fact, I still need to read the rest of its body to confirm it checks both per floor. The comment must not promise more than the code does.

The same cleanup goes through the other Common files. There are LoadBarcode's file-name and CSV fallback note, the MQTTHelper persistentSession note, GetTelletiaComID's arguments, and the SMBus Exists note. Each gets the same treatment: state the behaviour and keep the caller facts. Because only comments change, there is nothing new for a test to pin. The checks are that the build still succeeds, that existing tests still pass, and that each reworded comment matches the lines beneath it.